In this job control, pressing the add button in the action column should open the "CHỌN PHƯƠNG THỨC NHẬP LIỆU" prompt, which lets the user choose between reading a folder and manual entry. Today the click handler listens for the Import action, so the add flow probably never starts. The "Chỉnh sửa phân loại" dialog for a job's subcategory should also open as an ordinary modal form, like other edit dialogs. It matters because users cannot add entries or edit categories reliably.

The control switches on a ButtonActionTypeEnum value. The branch that shows the three-way input-method prompt is keyed to Import. For Modify, it builds a ucEdit_JobSubCategory in Modify mode, hooks ActionSucceed to Handler_ComponentChanged, and shows it through CustomControlHelper.CreateFormToShowControl with childForm:true. The add button probably raises Add now, so I key the prompt branch to Add. I keep the branch body and the isProcess computation exactly as they are. I drop the childForm argument so the subcategory editor opens like the other edit dialogs, which call the helper with only a control and a title. I still need to check that the helper's signature and default behaviour give a proper modal owner. I also remove the unused QLTN.Infrastructure.Repositories using.

Before relying on this, I check that the repository button really sends Add and that nothing else still sends Import expecting this prompt. A test should pin down three things. Clicking add shows the prompt and follows the Yes path. Clicking modify opens the subcategory editor as a modal dialog. A successful save then triggers Handler_ComponentChanged and reloads the data.